A fastener-withdrawal design result currently can't be built directly from its two limit states (withdrawal and pull-through), a load duration factor, and the applicable connection C-factors. Callers, and tests in particular, need a direct way to assemble one so results can be composed and checked consistently.

The fastener-withdrawal design class keeps a load duration factor in mLoadFactor and an immutable dictionary of ConnectionCFactor to WoodBaseFactor in mFactors. It exposes FWWithdrawal and FWPullThrough by indexing the base with LS.Withdrawal and LS.PullThrough. There is no public constructor that takes exactly these pieces. I am adding one that passes the two limit states to the base as (LS, value) pairs and takes the C-factors as a params array of tuples. This matches the constructor the bolted-shear design is getting, so the two designs are built the same way. Keeping cd as its own argument, separate from the dictionary, follows the existing split between mLoadFactor and mFactors.

Edge cases: duplicate ConnectionCFactor keys make ToImmutableDictionary throw, which I accept as a caller error. An empty factors array gives an empty dictionary. A test should build a design and check that FWWithdrawal and FWPullThrough return the instances passed in, and that each supplied factor can be read back by its key. Any existing construction paths probably need a look so they line up with this one.